A player's summary row can be updated while the game is still in the menu, where no summary screen exists. That update should simply do nothing, but today it is not safe there and can end in an error in the log. J34 asks that a session with the HUD in use prints no errors at all, so an update in the menu must stay silent and leave the rest of the session working. The zone test for J34 should also cover this case, so that a later change cannot bring the error back unnoticed.

UISummaryScreen has a static UpdateRow that takes one argument, probably the player whose row changed. Gameplay code probably calls it whenever a player's data changes, whether or not the summary screen has been built. In the menu that screen does not exist, so UpdateRow probably reaches for an instance, its rows, or the player argument without checking for null, and throws. I still need to read UpdateRow itself to confirm what it dereferences. The fix belongs in UpdateRow, as an early return when there is no screen or no row to update. A guard at each caller would also work, but every caller would then need to know about the screen's lifetime, and any new caller could miss it.

For the test I am extending TheWorldAndHudRunForMinutesWithoutErrors instead of writing a new fact. That test already runs a full session and fails if any printed line contains "Exception", which is exactly the check this case needs. I add a "row" verb and put "row\n" at the very start of the script, before the zone script, so it runs while the game is still in the menu. The test cannot reference UISummaryScreen at compile time. So the verb takes the element type of GamePlayer's list, uses its assembly to look up UISummaryScreen, and invokes UpdateRow through reflection with a null argument. Null is the harshest input and also stands for "no particular player", which the method should tolerate in the menu anyway.

There is one subtlety in how failure shows up. When a call made through reflection throws, the exception comes back wrapped, and I am not certain how the Play harness reports an exception thrown inside a verb. It might print it, or it might cut the run short. To cover both, the verb prints "row updated" after the call, and the test asserts that this text appears. That pins down that UpdateRow returned normally. The existing loop over the output still rules out any exception text elsewhere in the session.

The doc comment for J34 needs a short note that this case is now part of the requirement. The other assertions stay as they are: the loading screen tip, the status bar town, the tooltip, the speed, and the cloud staying within 60 of the point looked at. The extra verb runs first and should not disturb the session's timing or state.